When a user finishes or leaves a registration and goes back to the calendar, the app shows a fresh calendar. It should instead open on the day of that registration and not ask the opening questions again, so the user doesn't lose their place or get prompted twice.

Today the registration screen goes back by starting CalendarActivity with ClearTop. That throws away the old calendar and makes a new one. The new instance starts with its default selectedDate and with initialized false. In OnResume, presenter.InitializeSelectedDay(selectedDate, !initialized) then asks the questions about unconfirmed days and unsent items again, on the wrong day. The existing comment assumed the same instance would just resume after a registration, but ClearTop breaks that assumption.

I will have the caller put the registration's date in the intent as a "yyyy-MM-dd" string, taken from RegistrationSession.ActiveRegistration.RegistrationDate. In OnCreate, I will parse it with ParseExact and the invariant culture, set selectedDate from it, and mark the activity initialized. A normal launch has no extra and behaves as before. I am passing the date in the intent rather than reading the session in the calendar, which keeps the calendar independent of the session state. I also need to correct the OnResume comment. A UI test should check that going back from a registration lands on its day and does not show the questions.